The result screen code in the PopStarArcade namespace checks whether its optional references exist by explicitly casting them to bool: spriteSkip, spriteNextStage, audioOpen, labelButton, audioStamp and StageLogic.instance. The casts make the code noisy and read oddly next to the rest of the project, which uses Unity's implicit truthiness for objects. The goal is to tidy these checks so they read naturally. The screen must behave exactly as before: the same sounds play, the same button labels and sprites toggle, and the save and retry dialogs still open only when a stage logic instance exists.

Today the result coroutine, ProcessResult, and the Save, Retry and later result-display methods guard every optional reference with an explicit cast, as in `(bool)spriteSkip`. These cover the skip and next-stage sprites, the open and stamp audio clips, the button label, and the StageLogic singleton. In each case the cast only decides whether the following line runs. That line might activate or deactivate a GameObject, play a sound through SoundManager.instance, set labelButton.key to "Skip" or "NextStage", or open a dialog.

Nothing is broken. The problem is readability. For a UnityEngine.Object, the bool conversion is the overloaded operator that also treats destroyed objects as false. Writing the check as a plain `if (x)` calls that same operator implicitly, so dropping the cast changes nothing in meaning. The cast just adds noise, and it suggests that something unusual is going on. I want the guards to look like ordinary Unity null checks.

One alternative would be `x != null`. For Unity objects, Unity's overloaded equality operator also reports destroyed objects as null, so it would behave the same, but the textual change would be larger. A plain `if (x)` stays closer to the current code and leaves less room for slips. I'll keep the guarded bodies and their order as they are. That includes the two stamp sound calls, with their audioStampDelay argument, and the first one's condition on PSALogic.instance.restCellCount being 0.

One edge case needs a check. The implicit conversion exists only if each field's type derives from UnityEngine.Object. The sprites, audio clips, label and StageLogic are probably all components or assets, so they should compile. If one of them turns out to be a plain C# class, the implicit form would not compile at all, so the compiler will catch any mismatch. It will not silently change behaviour. The same casts probably appear in other files, and those can get the same tidy-up.

No new behaviour needs a test. A quick regression check is enough. Run through a stage clear and confirm that "Skip" shows first, and that it switches to "NextStage" with the sprites swapped once scoring finishes. The stamp sound should play when no cells remain. Save and Retry should still open their dialogs when StageLogic.instance is present. With a field left unassigned in the inspector, the screen should skip that step quietly and not throw.